The enemy AI's skill-targeting check matches a selectable skill's scope to a target kind wrongly: any higher bit in either value counts as a match, so skills seem usable on targets they cannot hit. Also, the limit skill (slot 8) is not reliably added to the candidate list when it is the planned skill. Both should behave correctly so enemies choose valid actions.

The scope check loops i from 3 down to 0 and shifts the low four bits of scope and sb right by i, then treats any positive result on both sides as overlap. Because the shifted value keeps every bit above position i, a scope of 0b1000 and an sb of 0b0100 both stay positive once i is 2 or lower, and that reports a match with no shared bit. I mask each shifted value with 1 so only bit i of each is tested. Overlap then means the same bit is set in both. A plain (scope & sb & 15) != 0 would work too, but masking keeps the loop and its early break.

In the limit-skill branch, the duplicate check compares list entries against skills[attid].id, yet the add pushes attid. The list probably holds indices, since it is built from the Select* helpers. I compare against attid so the check matches what gets added. Tests should cover non-overlapping bit pairs giving false, and slot 8 appearing exactly once.